The minimum bituminous thickness check gets two cases wrong. Under T2 traffic no minimum is applied, though the comments say T1 and T2 are covered. A PA, M or F mix inflates the measured total rather than raising the requirement. So thin pavements can pass when they should fail.

Today the minimums are compared with a strict less-than against T2. For ZT4 that sets 15 only for categories below T2. For other zones the 12 branch also stops below T2. So T2 itself gets no minimum, even though the comments read "T1, T2". The test should be less-than-or-equal to T2. For the binder case, `bBinderWrong` adds 2 to `dPotenceBituminousTotal`. That makes the check easier to pass, when a porous or thin layer should make it harder.

I move the extra 2 cm onto `dPotenceMinimals`. I add it only when a minimum actually applies, so categories whose minimum is 0 still never fail. The same fix is needed in the other design file's porous/thin-layer handling. Tests should cover T2 in ZT4 (15, or 17 with a wrong binder) and T2 elsewhere (12, or 14). They should also check that a total of 13 with a wrong binder and a 12 minimum now fails, and that a zero minimum stays zero.